In a New Game, looking at a human such as Dan and pressing the use key does not enter his memory. The use prompt offers nothing for him, and memories can only be reached by sending the events directly. Players should see an absorb prompt naming the human in view. The use key should then enter that human's memory, and pressing it again should leave. This matters because entering memories is how the first chapter's story moves forward.

Today the story test for memories skips input entirely. It sends "Memory" with Dan and then "ExitMemory" to the master object, so it does not check that a player can get there. In the UseLabel graph, the tag test at node 94 is meant to lead to the absorb prompt in Relay_In_11, but its tag list is empty, so a human never matches. The SetInt at node 24 holds 0, so nothing points the use key's SpaceSwitch at the memory output, which sends "Memory" for a Human and "ExitMemory" inside one. That output, 4, is currently given only by the ValidHum branch (node 152). That branch is about a human in front of the possessed object, and the thing to do there is read thoughts, which is output 5.

My plan is to set node 94's tag to "Human" and have its match relay through SetInt 24 with value 4 before building the prompt. ValidHum moves to 5. The scene setup also needs the absorb prompt's opening text. The human's collider has to stand tall enough that the use probe's ray at eye height hits it. Otherwise the ghost's view passes over Dan.

The test should drive real input. It waits for the title page to close, walks right with D and up with W, and then checks two things: UseObj is Dan, and Label-Use ends with "Absorb Dan". After that, one Space press should set InMemory and a second should clear it. This also pins down that inside a memory the same switch output leaves it.